When an action fails and no UnhandledException handler is attached, the failure is shown as an error message only if one of the controlled views itself has a control adapter. Views that have adapters only in their detail views show nothing. The failure should also appear on the first control adapter found in those detail views, so users see why the action failed.

Today ShowFailure walks _controlledViews and checks each view's Adapters. It stops at the first control adapter, records it in _failedAdapter, adds _failure to that adapter's Messages, and returns true. It never looks at the views reached through each view's ViewRelationships. A form whose controls all live in detail views therefore returns false here, and the exception falls through to whatever follows the caller's check. I make ShowFailure take the views to search as an IEnumerable. The caller passes _controlledViews. After a view's own adapters, the method collects relationship.View for each relationship and recurses. A recursive walk keeps the order of the search: a view's own adapters come first, then its details depth-first, then the next sibling. That matches "first control adapter" better than a separate flattened pass would.

The relationship graph is probably a tree, but if a detail ever pointed back to an ancestor the recursion would not end. That still needs a look. A test should pin down that a failure in a view with no adapters, whose detail view has one, lands in the detail adapter's Messages. It should also check that a top-level adapter still wins over a detail one.